The app has no place to practise exercises. Users should be able to open an Exercises page, like the other sitemap pages, to find play-along songs and a sight-reading drill, and to play a song's score from there. When play ends, they should come back to the Exercises page. Other views also need a way to find the play strip's music renderer in the scene.

The scene bootstrap builds every page screen from its UI asset at ScreenTop under _main. It then builds the Play behaviour: an InfiniteScrollViz whose Renderer is a plain MusicRenderer named "MusicRenderer". So I register an ExercisesScreen the same way, loading "UI/Pages/Exercises/ExercisesScreen" and sitting next to Account, Auth and SheetMusic. That needs a using for Pages.Exercises. The sitemap also has to list an ExercisesPage, or the screen has no page to open deep links against. The sub-page controllers for songs and sight reading hang off this screen. Playing a score from it needs the play-delegate behaviour that only WebPageScreen has today, so I move that up into TuneScreen. The analytics tag then becomes the page path instead of the fixed "web_page_play".

For the renderer, I could keep handing out a bare MusicRenderer and have other views look it up by type. But the Exercises views probably need to build document stages from the strip's renderer specifically, so a lookup by MusicRenderer could be ambiguous. Instead I add an empty InfiniteScrollContainer subclass and create that here. Its name and parent stay the same, and containerPrefab is still assigned on viz.Renderer, so play behaves as before. A test should check that the Exercises screen is registered and reachable through the sitemap. It should also check that the play strip's renderer can be found as an InfiniteScrollContainer, and that returning from play shows the Exercises screen again.